Writing an Excel sheet that has only one or two columns, such as a metadata sheet, goes wrong. The number-format step assumes the sheet has columns up to `leftNumberFormatColumn`. Narrow sheets should export cleanly with their data untouched. Wider sheets should keep the "#,##0.000" format.

After writing `data` into the cells below `headerRowIndex`, the method always applies "#,##0.000" to the range from `leftNumberFormatColumn` to `numCols`. When a sheet has fewer columns than `leftNumberFormatColumn`, that range's left column lies past its right column. EPPlus probably rejects such an address or formats the wrong cells. A one- or two-column metadata sheet therefore gets a nonsensical range. Such a sheet has no numeric columns to format at all, so the right behaviour is to skip the step when `leftNumberFormatColumn` exceeds `numCols`. I prefer this to clamping the left bound, which would wrongly format text columns. I will add a short comment explaining why.

The condition is `<=`, so a sheet whose last column is exactly `leftNumberFormatColumn` still gets that column formatted. The one-decimal block under `if (leftNumberFormatColumn > 3)` probably needs the same bounds check for narrow sheets. A test should export a one- or two-column sheet without error. It should also show that wider sheets still carry the three-decimal format.